Profile access in the view models is scattered across several entry points: some code calls UserProfile, some UserProfiles, others AppContext.ActiveProfilesStore or a settings helper for recover-report options. In this view model, the active profile is read for notification subscription, background sync, style properties and the theme logo. We want every view model to go through the one profile manager for reading the active profile and for subscribing to notifications, so behaviour is consistent and there is a single place to change. The using directives should also be tidied so that Device resolves without ambiguity.

This view model currently gets the active profile from UserProfile.GetActiveProfile() in four places. The first is the notification block, where it reads the per-user "NotificationsEnabled" key prefixed with IdMaster and calls UserProfile.SubscribeNotifications() when that value is true. The others are the background-sync guard next to IsUserSynchronized(), LoadStyleProperties and LoadThemeLogo. The settings, first-synchronization and report view models make the same reads through UserProfiles, UserProfile and AppContext.ActiveProfilesStore. Having several access points makes it hard to reason about which store is authoritative, so I am moving all of them onto ProfileManager.

Here the change is a straight substitution. GetActiveProfile and SubscribeNotifications keep their call shapes, so the null checks on the user and the Contains/Get<bool> logic on _secureManager stay exactly as written. I am not moving the notification-enabled lookup into the manager. That could be tidier, but it would change more behaviour than this consolidation needs. The using directives for Data.Specifications and Extensions no longer look necessary, so I am dropping them. Removing them and consolidating namespaces can make Device ambiguous, so I am adding an alias to Xamarin.Forms.Device, which matches what the sibling view models get. Before removing those namespaces I still need to check that no remaining extension method here depends on them.

A test should pin down a few behaviours. With no active profile, no subscription happens and background sync does not start. With a profile whose key is stored as true, SubscribeNotifications is called once. When the key is missing or false, it is not called. LoadThemeLogo should leave the logo resource untouched when the profile has no logo. I also need to confirm that ProfileManager returns the same profile the old accessors did, so screens do not start seeing a different active user.